iManage documents currently report the generic DMS source, so downstream code and resource paths cannot tell them apart from other document systems. They should identify as iManage, and the descriptor should also expose the input-file metadata other code relies on.

Today ImanageFileDescriptor returns FileSource.Dms from Source. Source also builds ResourcePath for non-local files, lower-cased as the prefix, so every non-local iManage resource path starts with the generic "dms" scheme. Anything that routes on the source value, or parses resource paths, sees iManage documents as plain DMS files. Returning FileSource.Imanage fixes both places at once, and the prefix becomes "imanage". I also make the record implement IInputFileMetadata so callers that expect metadata accept it. I mark the record partial so picker construction from IWDocumentProfile and helpers like IsPersonalWorkspace can live in a separate file rather than swelling this one.

Changing the prefix is visible. Any stored or compared resource paths with the old "dms:" prefix, and switches over FileSource, still need a look. Local-path descriptors keep returning the local path. A test should pin Source as Imanage and the ResourcePath format, both with and without a tenant.